The service classes that answer desktop-client requests use misspelled member names. The per-request entry point is "RendMessge" and the command check is "HastCommand", and these typos show up in overrides, call sites, comments and the debug log prefix written when a request fails. They make the code harder to read and search, and the log text looks sloppy. The method should be renamed to ReadMessage and the check to HasCommand, spelled the same way in every service, including the voice-memo handler. Behaviour must not change.

The voice-memo handler overrides RendMessge from its base class. It locks the instance, receives one value and only handles it when it is a dictionary that passes HastCommand. It branches on "Command", and in its SystemException catch it logs "RendMessge" plus the message, calls SendErr and closes. Its file header and the CombineInFolder summary also name RendMessge. The only problem is the spelling. Nothing in this file's logic is wrong.

This is a rename across a shared base, so it has to land everywhere at once. The abstract or virtual declaration in the base class, probably ServiceBase, and the HastCommand helper there must be renamed. So must every override: contacts, iBook, bookmarks, calendar and whatever other services exist. The dispatcher that invokes the method also needs a look. Leaving an old-name override behind would fail to compile against the renamed base, so the compiler catches most misses. Comments and log strings are not checked that way, so I search for both old spellings in text. I rename rather than add a forwarding alias because keeping the typo alive defeats the point. The contacts service's clo field is also being renamed to Closable as part of this cleanup. Any reflection or string-based lookup of these names would need checking too.

In this file I change the override name, the HastCommand call, the comments and the "ReadMessage" log prefix. The lock, the dispatch and the error path stay the same. Any check of the debug log output should expect the new prefix. Beyond a clean build, a test only needs to confirm that a GetVoiceMemos request still gets its reply through the renamed entry point.